The project's code is split between the Global.ElriTec namespace and the root namespace, so the parts of partial classes such as AOAjax probably do not merge cleanly and the build breaks. All of it should live in one root namespace and compile, with AOAjax's fields declared once and keeping their current starting values.

This part of AOAjax sits inside Namespace Global.ElriTec. It declares fAdap_Contact, dsSync (initialized with New DataSet) and formatterWithTimeMeridian (set to "MM/dd/yyyy h:mm:ss tt"). Another partial part of AOAjax declares the same three fields as Private, with doc comments saying the formatter must be set before PrepAppleScriptControlFile and the adapter configured before fp_UpdateContactTable. Once both parts land in the same namespace and form one class, these duplicate declarations are compile errors. I drop the namespace wrapper here and keep the documented declarations in the other part. That part needs the initializers moved onto it, so dsSync is still never Nothing and the formatter keeps its value.

Leaving the namespace also breaks references that rely on it. Qualified names like [ElriTec].pref_communication_types need fixing. Calls such as gf_BindGrid and PrintReport probably need qualifying (Search., report.) where they become ambiguous. mdlData gains gf_GetDataTable overloads that callers probably expect. A test should pin down that the project compiles and that a new AOAjax has a non-Nothing dsSync and the expected formatter string.